Going from a level to the level book and starting a different game mode doesn't work end to end yet. From level A1, whose metadata names no art, the book should open in a scene that sets no skybox. It should land on A1's page and show one button per mode: normal and red coin. Pressing Down should select red coin and Space should start it, so A1 reloads in red coin mode with its intro showing and nothing throws. This is how players replay a level in another mode, so the whole path has to hold up.

The path I need to cover starts in level A1 and crosses into the book scene. In A1, a persistent `_Setup` holds the game configuration, the UI input manager and two mode controllers: normal, and red coin with an intro prefab. An `EnableOnStart` turns on a `GotoGameLevel` object that sends the player to the book. The book scene has a camera rig, a `UIScoreScreen`, and a `UIBook` that fills a `UIList` with mode buttons built from a prefab. From there the selected mode has to load A1 again. Several systems hand off to each other across a scene load, so a failure in any of them breaks the feature.

I suspect the trouble is in the less common inputs this path brings together. A1's `LevelMeta` names only the scene, `IsMain` and a `Modes` list holding `redcoin`. It gives no art, so whatever the book draws on the level's page must cope with that missing art. The book scene sets no skybox, so code that assumes one may fail on load. Each mode button is its own prefab instance carrying its own `Melbetix.Unity.Events.LocalEvents`, so event wiring has to stay local to each button and not collide between them. Restarting A1 in a chosen mode also has to re-arm the red coin controller and spawn its intro only then. I still need to look at exactly which of these fails at runtime. The fixes sit in other files, and this test pins the behaviour they must produce.

I am testing this as one end-to-end `SceneRun` and not by calling `UIBook` on its own. The bugs are probably in the handoffs: the persistent setup surviving the load, metadata lookup through the `Worlds` region list and `chapter_a`, the score screen opening the book, and the chosen mode reaching the controller on reload. Testing one component alone would miss all of that. The scene descriptions include what the book and score screen reference, such as the page and arrow materials, the animators, the counting texts and the special collectables. The shimmer tally streaming asset gives A1 a count of 12 so the score screen has real data.

Input is scripted on exact frames. Down is held from frame 200 for 2 frames, and Space comes at frame 230. At frame 225 I check three things: the book's `DisplayState` is `UIBook.ContentState.Level`, the `Modes` list has exactly 2 children (normal plus red coin), and no `RedCoinIntro(Clone)` exists yet. That last check rules out the intro spawning at the first load of A1, when normal mode should be active.

By frame 420 the Space press should have reloaded A1. I then check that the `RedCoin` controller's `IsActiveMode` is true and that the intro clone now exists. Between them these show that the selection moved off normal, that the start used the selected mode, and that the reloaded level honoured it. 420 frames leaves room for the book's animations and the scene load. If it turns out to be tight, I will adjust it rather than loosen the assertions.

Finally, as in the neighbouring tests, I assert that `Engine.Log` has no `[Exception]` lines. The missing skybox and the art-less metadata are the likeliest places for a null dereference, and that kind of failure might otherwise go unnoticed while the visible state still looks right. I am labelling the test J40 so it sits in order with the nearby J-series scenarios.